The settings form repeats the same logic in several places, and the copies can drift apart. The CPU-limit percentage label is set both when settings load and when the slider moves. The presentation's scale percentage is computed by the same formula in the display code and in the scale validator. Each "enable" checkbox (export range, log file, XML file, password, watermark webpage) repeats the store-text-or-empty rule of its paired text box handler. Each of these rules should exist in exactly one place, with no visible change in behaviour, so that a later fix to one copy cannot miss the others.

Several behaviours in this form are written twice. When settings load, the form sets the CPU-limit slider through SetTrackBar and then writes labelCpuLimit.Text from settings.CpuLimit. trackBarCpuLimit_Scroll writes the same label from the slider value before it applies the setting. The scale text box is filled with Math.Round(presentation.Width * 100 / this._converter.NativeWidth). textBoxScale_Validating passes the same expression, built from this.Presentation, as its fallback value to ValidateNumber. Each "enable" checkbox handler also contains its own Apply lambda of the form "checked ? text : empty". For the log file, XML file, password and watermark webpage, the paired TextChanged handler is meant to apply the same rule. That probably holds for textBoxExportRange_TextChanged too, but I need to confirm its body before relying on it.

For the label, the method that refreshes control enablement already sets labelWatermarkCurrentTransparency from its slider. I'll put the CPU label update there, built from trackBarCpuLimit.Value, and drop both other writes. The label then always follows the slider, whether the value came from settings or from the user. This only works if that refresh method runs after the slider is set at load time and after each Scroll. It probably does, since Apply seems to end in a refresh and the watermark label already depends on this. I'll check that before removing the line from trackBarCpuLimit_Scroll, or the label would go stale while dragging.

For the scale, I'll add a private read-only property beside MaxScale that returns the rounded percentage and use it in both places. It reads this.Presentation, while the display code tests a local presentation for null. The property is only read on the non-null branch, but I need to confirm the local and this.Presentation are the same object. Otherwise the display could pick up a different presentation's width. The formula stays exactly as it is, including the rounding and whatever division the operand types produce, so the displayed and validated values don't change.

For the checkboxes, one route is a shared helper that takes a checkbox, a text box and a setter. Simpler is to have each CheckedChanged handler call its text box's TextChanged handler with the same sender and event args. That handler then owns the rule, and a future change such as trimming or validation lands in one spot. I need to check that none of those TextChanged handlers inspects sender. The export-range radio buttons get the same treatment.

There is an edge case in the log file and XML handlers. When the box is checked and the name is empty, they assign a default file name, which itself fires TextChanged. The handler then calls TextChanged again, so the setting is applied twice with the same value. That should be harmless, but if Apply has side effects like marking the document dirty, I should make sure a repeat is idempotent. The _updating guard stays where it is, so loading settings still doesn't fill in defaults.

Tests should check these behaviours stay the same. After loading settings, the CPU label matches the stored limit followed by "%". After scrolling, the label tracks the slider. The scale box shows the same rounded percentage as before, and an invalid scale entry falls back to that value. For each checkbox, checking it stores the current text and unchecking it stores an empty string. Log file and XML still get a default name when checked with an empty box.